The title screen's main menu status has no drawing of its own, so it does not show its items, the selection arrow or the information text. It should render the menu, with the current choice clearly highlighted and a locked mappo entry shown dimmed.

This status class already updates MainMenu and counts frames per item in ItemSelectedTime, but it has no Draw override, so nothing tracks the selection visually. I'll override Draw and call base.Draw() first. Then I draw Title.DrawEffect(), each key from MainMenu.EnumrateKeys(), then DrawArrow() and Title.DrawInformationText(this). The options status gets the same kind of override, and both share TitleEngine.SelectionColor so the colours stay consistent.

For each item, I offset the selected one to x 60 and leave the rest at 40. Rows start at y 140 and are spaced 40 apart. The selected colour is scaled by MathUtil.Vibrate(ItemSelectedTime[index], 60, 0.2f) + 0.8f so it pulses. Index 5 is the mappo entry, and it is marked inactive unless MappoEnable is set. That hard-coded index assumes the menu order stays fixed, so it probably needs a look. A test should check that the locked mappo entry gets the inactive colour and that only the selected row is offset.